The enum members in the VM API bindings now use capitalised names, such as the virtual RDM compatibility mode and the persistent disk mode. The hard disk settings page still refers to them by their old names, so the client no longer builds. The page should compile against the renamed members and behave exactly as before. For an RDM disk, the compatibility radio buttons and the disk mode control must reflect the disk's mode correctly, and the mode control should still default to persistent.

The page parses the backing's compatibility string with ConfigHelpers.RDMModeFromString. It then compares the result with VmDevice.VirtualDiskOption.CompatibilityMode.Virtual to check radVirtual, to derive radPhysical as its opposite, and to show modeCtl only in virtual mode. In InitializeComponent, modeCtl.Value is set to DiskMode.persistent. Neither name matches the renamed members any more. The virtual member is VirtualMode, the same member the disk wizard uses when it builds a virtual-mode backing. The persistent member is now Persistent. I only change the references and leave the logic alone. The modeCtl.Enabled rule (edit privilege, powered off, limit checker) stays as it is. Putting old-name aliases into the enum would hide the mismatch and keep two spellings alive, so I don't do that.

One risk is the string round trip. RDMModeFromString, and wherever modeCtl turns its value back into a disk mode string, probably map between server strings and member names. Elsewhere the code goes through TypeOps.ServerGivenEnumName, which suggests the wire names are kept separate from the C# names, but I still need to check these two paths. If one of them relies on a case-sensitive member name, "virtualMode" from the server would stop matching and every RDM disk would show as physical. A test should cover three cases. An RDM disk in virtual mode should check radVirtual and show modeCtl. A physical-mode disk should check radPhysical and hide modeCtl. A fresh control should start at Persistent.